In the per-day occupancy view, the reserved count for each room type only includes reservations that arrive exactly on that day. A guest who arrived earlier and is still staying drops out of the count, so multi-night stays look like free rooms after their first night. Each day should count every non-cancelled reservation of that room type that occupies the room that night.

Today the per-day loop resets count to 0. It then sums d.Tot_Rooms across FO_Reservation, FO_Reservation_Detail, FO_Room_Type_Mst and POS_Guest for the current room type, restricted to guests with flag 'F', status other than 'C', and a.Arrival_Date equal to the day. The equality test is the cause. A reservation is counted on its arrival day only and vanishes on every later night, so any stay longer than one night is undercounted.

The fix changes the date condition to an overlap test for the night: Arrival_Date on or before the day and Departure_Date strictly after it. The strict bound matters. On the departure day the room is freed, so counting it there would double-book against that night's arrivals. Joins, flag and status filters stay as they are. So does the empty-SUM handling: DBNull's ToString is empty, and count stays 0. The comment above the query needs rewording to match. Another report runs the same Arrival_Date equality query and needs the same change so the two agree. A test should pin down three things for a multi-night reservation: it is counted on its arrival day, it is counted on a middle night, and it is not counted on its departure day.